The repository-drive panel on the backup pages decides whether the backup repository is on a removable drive, and sets RepoOnUP for both displays, by comparing the drive type against a USB value from the old DataSafeBackup business namespace. That namespace is being retired from this flow. The check needs to use the drive-type values the project uses now, so that repositories on removable media are still flagged for both displays.

While the page shows the repository drive info, it compares m_ContentHandler.SystemBackup.CurrentRepoLocation.Type against DriveTypeEnum.USBDrive. It does this twice, once for SBD and once for _fsbDisp, and the result sets RepoOnUP on each. DriveTypeEnum.USBDrive comes in through the DataSafe.Net.BusinessClasses.DataSafeBackup using directive. The new ContentHandler lives directly in DataSafe.Net and exposes SystemBackup, so the type behind CurrentRepoLocation probably no longer reports that enum. I plan to drop the using and compare against DriveTypeEnum.DRIVE_REMOVABLE, which follows the Win32 drive-type naming. It probably resolves from one of the remaining namespaces, such as ValtaDor or the Misc business classes, and I still need to confirm where.

I considered keeping a USB-specific value, but the remaining enum has none, and removable is the category a USB stick reports to Windows. One edge case matters. An external USB hard disk usually reports as a fixed drive, so RepoOnUP would become false for it. I should check whether the old USBDrive value covered that case and whether anything downstream relied on it. Both assignments must change together so SBD and _fsbDisp do not disagree. Other uses of USBDrive or the removed namespace in the flow probably need the same change. A test should confirm that a removable repo location sets RepoOnUP true on both displays, and that fixed or network locations set it false.